The EasySuspension test fails or breaks easily because it checks exact sprung masses for the wheels (300 and 450) and an exact spring value. Those numbers depend on how the engine shares the body's mass among the wheels. The test should check only what the suspension component promises: each wheel's spring and damper follow from the mass that wheel carries, the frequency and the damping.

Right now the test turns the body on and runs two frames. It then asserts wheels[0].sprungMass is 300 and wheels[1].sprungMass is 450, as if the mass were shared by distance to the centre of mass. After that it loops over the wheels, checking that the spring equals sprungMass times 25 and checking the damper. Finally it sets naturalFrequency to 10 and expects a spring of 300 × 100. How the mass gets shared is the wheel colliders' own business, not the component's, so the fixed numbers tie the test to engine behaviour it shouldn't care about.

I'll drop the two fixed sprungMass checks and keep the per-wheel loop as the real contract. I'll also make the frequency check read the wheel's own sprungMass times 100 instead of the literal 300. That way the test still pins down that the spring scales with the square of the frequency. It also still pins down that the component picks up a naturalFrequency change within one frame.